The test helper can only send requests with an Authorization header. That makes it impossible to exercise endpoints that read the session from a cookie, such as the logout endpoint, which should delete every refresh token of the caller's session and leave other sessions alone. Tests need a way to send a cookie along with a request so this behaviour can be checked.

Right now Send builds a list of raw header lines, but only ever adds "Authorization: Bearer ...". The fake worker request that the host uses answers GetKnownRequestHeader with Content-Type and Content-Length from its own fields. For any other index it returns a value only when the index is HeaderAuthorization; everything else comes back null. Adding a cookie line to the list alone therefore would not reach ASP.NET. Rather than add one more special case for HeaderCookie, I look up the header's name with GetKnownRequestHeaderName(index) and match it against the "Name: " prefix of the stored lines. Authorization keeps working and every other known header, Cookie included, works too. Content-Type and Content-Length still take priority because they are checked first.

Send gets a trailing optional cookie parameter so existing callers don't change. The tokens test should insert refresh tokens for two sessions, two rows sharing one SessionId. It should call the logout endpoint without a bearer token and with "SessionId=..." as the cookie, then assert that true is returned, that no rows remain for that session, and that the other session's row survives.